Building the HTTP response header uses the already formatted Content-Length line as a format string. Any brace in that text would make it throw or garble the header. The line should be written out literally. Separately, the request-body length check carries a needless cast that makes it harder to read and should go.

When the response header map has no "Content-Length" entry, the code formats the line with string.Format and then hands the result to StringBuilder.AppendFormat. That formats the text a second time, with no arguments. Today the output is only digits and fixed text, so it works. But AppendFormat is the wrong call here, since the string is already final. Any stray brace would be read as a placeholder and raise a FormatException. I'm switching it to Append, which matches the Append("\r\n") that follows. The bytes written stay the same: null responseContentBytes still yields 0, otherwise the array length.

In receiveRequestContent, the comparison casts requestContentLength to long? before comparing it with recvStream.Length. I'm dropping the explicit cast. Whatever type requestContentLength has, probably a nullable or integral one, should convert implicitly for the comparison. I'll check its declaration to make sure the null case still compares false as before. A test should confirm that the Content-Length header text is unchanged for a null body and a non-empty body, and that partial and complete bodies still give the same result from receiveRequestContent.